When several signature rows are submitted and every one of them fails, the save endpoint still reports success, so users think nothing went wrong. Report a failure whenever no row at all was saved, while keeping success for a partial save.

The action loops over lstRequestSignatureModel and calls _apiWorkFlowService.SaveSignature for each row. It overwrites status with each response's IsSucceded, and on failure it records a message and probably sets anyException. Afterwards it returns a failure only when anyException is true and the list has exactly one row. The comment explains the multi-row rule: a partial failure still returns status true because the rows that succeeded are already saved. That rule also covers the case where every row failed, and then the reason behind it no longer applies.

I can't rely on status after the loop, because it holds only the last row's result. Instead I'll track whether any row succeeded by OR-ing each result into a new anySaved flag. The failure branch then fires for one row or for no successful rows. It keeps the existing message fallback to ValidationMessageRes.SaveFailed. Tests should cover several rows all failing (expect status false), several rows mixed (still true), and the single-row behaviour unchanged.